The game always starts in the Loading scene, so there is no way to open the house (the Main scene) first, the way Unity allows when a scene is opened directly. I want to be able to name the starting scene on the command line, and to have the house then run its own intro properly.

Today Program.Main registers the scenes and then calls UnityHost.LoadScene(Scenes.Loading) without condition. It never reads the arguments, so the Main scene's own start-up path is never exercised. That path is the MainSceneLoading hand-off, which was built with a mere placeholder player. The smallest fix is to take the first argument as the scene name when one is given and otherwise keep Scenes.Loading, so a plain launch behaves as before. I also update the header comment to say this.

A direct start into Main has to stand on its own. The hand-off now gets a real PlayerRig that holds the Loading scene's intro. MainSceneLoading calls ClueManager.Initialize itself, and Play.Begin takes a scene and sets OculusModeController.StartInMainScene as at a fresh start. A test should begin in Scenes.Main, see the IntroBook, click through, and end with a clear screen, the player standing at StartArea, and no errors. An unknown scene name is probably left for LoadScene to report.